In the AdMobManager banner setup, the pixel-to-density-independent conversion for the banner size is packed into one long line. It computes the same dpi-based scaling factor twice. Readability should improve without changing the resulting ad size, so the conversion is easier to check against the explanatory comment above it.

Right now the AdSize is built in a single expression. For both the width and the height it recomputes Mathf.Max(1, Mathf.RoundToInt(Screen.dpi / 160f)) and then divides rectSize by that factor. The comment above describes a single factor: dpi/160, rounded, at least 1. The code doesn't read that way, because the duplicated expression hides the fact that width and height share one divisor. It would also be easy to edit one copy and forget the other.

I'll compute the factor once into a local int named densityFactor and divide both dimensions by it. Behaviour has to stay identical. The factor is still an int of at least 1, so dividing cannot hit zero even when Screen.dpi reports 0. The division is still float over int, then truncated by the (int) cast, just as before.

Nothing else in the method needs to change. A test would pin the comment's example: 1080 × 150 at 480 dpi yields 360 × 50. It should also check that a dpi of 0 falls back to a factor of 1.